On the final approval step, the entity's AuditDate is sometimes not persisted. The auditor's chosen status decides whether it is saved, not the workflow's overall resulting status. AuditDate should be saved whenever the last step leaves the workflow approved, so the record carries its approval date.

Right now the update of the entity's status on its own context adds the "auditdate" property to the saved fields only when isLast is true and the incoming `status` equals AuditStatus.审核通过. The comment says Audit has set AuditDate on final approval. That setting probably follows the workflow's resulting state, not the raw status argument, so the two can disagree. Then AuditDate is either left out of the field list while the entity holds a new value, or included when nothing was set. Either way the saved record does not match what Audit decided.

I will test `workFlow.AuditStatus` cast against (int)AuditStatus.审核通过. It is probably the value Audit already resolved. I won't try to repeat that resolution here. The audit field name and the null filter stay as they are. A test should go through a last-step approval and check that AuditDate is saved. It should also check that a non-approving last step does not save AuditDate.